The skill commands in brivavel.Command contain redundant casts: `(object)` wrapped around `item.m_Value` in the `string.Format` log calls, and `(float)` wrapped around the capped level that is assigned to `randomSkill.m_Value`. The same kind of cast appears around the logger in the plugin startup. These casts add noise without changing anything. The code should be cleaned up so it reads naturally, with no change to behaviour or to the logged output.

Right now the skill methods box `item.m_Value` by hand with `(object)` before passing it to `string.Format`. The random-skill path also casts the conditional `lvl <= 100 ? lvl : 100` to float before writing it to `randomSkill.m_Value`. Neither cast does anything. `string.Format` takes object parameters, so a float value is boxed implicitly. The conditional produces a numeric value, and it can probably be assigned to the float field implicitly. I still need to confirm `lvl`'s type to be sure no narrowing conversion is hiding there. The plugin startup has the same pattern: `LoggerFactory.Logger` is cast to `ILogger` before `LogClear` is called. That probably only compiles without the cast if `Logger` is already typed to expose `LogClear`. I need to check its declared type before I drop the cast.

I am only removing casts, so I am deliberately leaving the semantics alone. The cap still limits values above 100 and passes values below 1 through unchanged, as the existing comment says. The additive path still floors non-positive results to 1. The log format strings stay as they are. There is little to test beyond checking that it builds. If I add a check, it should confirm that the logged skill values and the capped assignment give the same results as before.